The window elements of the equip screen (the card still art, the sort window, the card detail and others) each carry their own copy of the same lifecycle: show the window, wait until it is ready, hook up its callbacks, accept a tap or the back key, hide it and pop. The copies drift apart and every fix has to be repeated. The still art should follow the shared behaviour while keeping its own behaviour: it opens without a sound and closes on a tap or the back key.

StillStackElement runs a private state machine. In Init it shows CardStillWinIns and plays no sound. In WaitShow it waits for ready and then sets the tap callback. In Update the back key calls OnCloseTap. CloseTap calls End, WaitHide waits until the window is no longer active, and End pops the element. OnCloseTap is ignored unless CanTap allows it, and CanTap requires the Update state. When the tap is accepted it plays SE 2. End hides the window and clears the tap callback, and PopInit calls End. SortStackElement and DetailStackElement repeat the same cycle with different windows and callbacks, except that they play SE 3 when the window opens.

I am moving the element onto the shared WindowStackElement base. The base drives Init, WaitShow, Update, CloseTap, WaitHide and End through the abstract Win property and SetCallbacks(bool), so the still element only needs to return CardStillWinIns and set or clear its tap callback. The base plays SE 3 on open by default. The still art never did, so I override PlayOpenSE with an empty body. A flag on the base would also work, but a virtual hook fits the base's other extension points (UpdateStep, Reply, Close). The base probably provides OnCloseTap, CanTap, End and PopInit with the same behaviour as the removed copies, including SE 2 on close and clearing the callbacks through SetCallbacks(false). I still need to check that before relying on it.

A test should confirm four things. Opening the still art from the detail card tap plays no sound. A tap or the back key while the window is fading in is ignored. A tap once the window is ready plays SE 2, hides the window and pops back to the detail element. Popping the element from outside hides the window and leaves no tap callback behind.